Message keys, hard-cache keys, analytics event names and endpoint version strings are written as string literals in many places across the UI. Examples are "authenticationFailure", "biometricPass" and "foregroundBiometric". When one copy is mistyped or changed, the sender and subscriber stop matching and nothing fails loudly. The version alert also hardcodes "/v2/" and "/v3.8/". Each of these values should be defined once and shared, so publishers, subscribers and the version display cannot drift apart.

In the login page model, the show-versions command displays a hardcoded "/v2/" + " /v3.8/". That text can drift from the versions the library actually calls. The constructor subscribes Logout to "authenticationFailure" three times, once each for CyretixRestClient, AuthenticationService and object, because Xamarin.Forms matches on the sender type. The biometric blocker and biometric reader send that same literal, and App subscribes to "biometricPass". If any one copy is mistyped, that message is silently never delivered.

I'll reference central constants in the Library namespace for message keys, hard-cache keys, logger event types and endpoint versions, and import Library where needed. The version alert will then build its text from the same values the library uses. It will probably read differently from today's exact spacing, which is acceptable. All three subscriptions stay, because the sender-type reason still holds. I'll also shorten Library.Common.CyretixRestClient to CyretixRestClient; Library.Common is already imported. The other senders, subscribers and hard-cache readers must change in the same pass, and the LogUserAction callers need to be checked against its current signature. A test should check that a failure sent as object still reaches Logout, and that a biometric pass still reaches App's handler.